A named set made from a pivot hierarchy's Repository, My Repository, Named Set... does not come back in the OLAP designer. The set should be written to the user's local object store (SolutionObjects.Cydalio under Documents\PowerPanels), inside a group the user picks or creates. It should then appear on the Sets page of the MDX designer for a new report from New Report Olap, and it should work as that report's rows. This is how users reuse their own sets across reports, and today nothing checks that the whole round trip works.

The calculated member tests cover a calculated measure and a calculated set on the Sales Amount and Quantity by category pivot. They do not cover the third export, a named set sent to the local store. That path is where things were broken. AdomdPivotTable used the old ExportNamedSet operation and the old Confirmed and ResultNamedSet members of FormNamedSet. The SolutionClient handlers that should answer the OlapClient's RegisteredObjectsEvent were never attached. LoadNamedSetNodes built the Sets page from mvarCube.NamedSets(False), so it probably showed only a list that was already loaded and never read the store again. With those pieces now moving to ExportNamedSet_Local, DialogOk, a live handler and NamedSets(True), I want one test that checks the whole flow from the user's side.

I drive the real UI rather than calling SolutionObjectsClient directly. The bugs were in the wiring between the form, the event and the browser, so only the click path proves anything. The test clicks the Named Set... item under Product in RGPivotDataRowAxis and types a set name. It presses OK once before any group is chosen. That should raise the message "Select the group to which this named set will be added.", and I catch it with DAXEditorTests.WhileShown. I read its text through reflection on the MessageBoxForm's private msgbox_text field and close it. Then it opens the group selector and creates a new group through RBCreateMeasureGroup and DialogNamedSetGroup. It selects that group in lvSelectDataSource by raising OnMouseDown inside the item's bounds, and confirms both dialogs.

These dialogs are modal and open from inside another dialog's callback. So I add a small private helper, InDialog, that arms WhenShown for the dialog type and then runs the action that opens it. It keeps the nesting readable. I keep WithDialog for the outer dialogs as the existing tests do, because it probably does more than I need for the inner ones.

After the export, the test reads the store file and checks that it holds the set name. That proves the Create branch of the handler saved the document. The second half opens New Report Olap and picks the source the same way. In PowerMDXDesigner it adds Sales Amount to columns from the measures browser. It asserts that the sets browser, the third DimOlapReport, has a node with the set's name, and drags that node onto the RowData DataOlapReport before confirming. Finding the node is the part that depends on reading the store again.

For edge cases, the group and set names carry mvarSourceName. The store is a file in the user's Documents folder that persists across runs, so a fixed name could match a set left by an earlier run and hide a failure. The test body stays inside Try/Finally with Unregister, like its neighbours. I strip vbCr from the parser text before checking it, so the check does not depend on line endings. The file needs Imports for System.Windows.Forms (ListView, MouseEventArgs) and Cydalio.ClearView, where I expect the dialog types involved to live. I also update the class summary to name the third case.

The test pins down these outcomes. The warning appears before any group is chosen. The exported set reaches the file. The set is offered on the designer's Sets page. ParserBuilder holds "AS" followed by '[PRODUCT].[PRODUCT].[CATEGORY].MEMBERS. The cells are exactly Category|Sales Amount, then Bikes|92,100.00, Accessories|1,821.00 and Clothing|1,250.00.